The Sunell test that reports a device offline runs in a separate AppDomain. On Mono 6.8, once that domain unloads, the test process later aborts inside PluginCore's generic session locker, which takes the rest of the suite down with it. The test's isolation must not corrupt the shared process.

OfflineDeviceDropsTheAlarmKeysOfItsSessions creates "SunellDomain" with an AppDomainSetup that only sets ApplicationBase to the current base directory. It then runs ReportDeviceOffline via DoCallBack, because the plug-in's container is process-wide. With only ApplicationBase set, the new domain resolves the same assembly files as the test domain. Under Mono 6.8, after such a domain is unloaded, the process later aborts in PluginCore's generic session locker. The likely cause is generic instantiations tied to assemblies the two domains shared.

I'd rather not drop the domain, since the isolation protects the process-wide container. Setting ShadowCopyFiles to "true" makes the domain load its own copies of the tests' assemblies, so unloading it shouldn't disturb the originals. The summary comment should explain why the flag is there. Nothing else changes. The check is whether the whole suite now runs to completion on Mono after this test, with the test itself still passing.